The text-mesh colour and shrink test blocks a thread while it waits up to ten seconds for `Host.Step()` to finish. It should wait without blocking, still fail if the step runs past the timeout, and keep the same assertions. A blocking wait in an xUnit test ties up a worker.

Right now `ConfigTextMeshesKeepTheirOwnColourAndShrinkNoFurtherThanZero` starts `Host.Step()` on the thread pool. It then calls `.Wait(10000)` on that task and asserts the result is true. That sync-over-async pattern parks the test thread for as long as the step takes. xUnit can then run short of threads, and it probably flags this usage with an analyzer warning. The plan is to make the method `async Task` and race the step against `Task.Delay(10000)` using `Task.WhenAny`. Then `Assert.Same` checks that the step is the task that finished first. That keeps the ten-second ceiling and frees the thread.

One edge case: if `Host.Step()` throws, `.Wait` would have rethrown, but `WhenAny` only reports completion. A faulted step would pass the `Same` check silently. Awaiting `step` afterwards would surface that fault, so I'll weigh adding it. I'll also add a `System.Threading.Tasks` import so the shorter `Task` name works. The colour and scale assertions stay the same. They still pin red on the first mesh, white on the font material, and 0.2 for the shrunken scale.